Tests that start a round through the test player's StartRound always play with whatever weapon the save data happens to hold. Weapon tests need to choose the turret's weapon per round, for example a burst or a charged weapon, so each behaviour can be checked in isolation.

Right now StartRound runs the opening clicks, marks the tutorial as seen through GLOBAL.bTuto, saves data and goes to the lobby. It never touches weapon ownership or the selected weapon, so every round gets whatever turret the defaults give. The new weapon tests need something like StartRound(weapon: 1) for the burst weapon or 19 for the charged one. I'll add an optional weapon parameter that defaults to 26 and keep beforeStart first, so existing callers keep compiling. I'm assuming 26 is the weapon those callers effectively use today, but I still need to confirm that against the weapon data before relying on it.

Setting SendInfoMgr.Inst.iSelectWeaponId alone is probably not enough, because the lobby or round start likely checks ownership. So I'll also mark bWeaponoPurchasedList[weapon] and call SaveWeaponData. All of this must happen before ToLobby, since the lobby probably reads the state as it loads. Tests should pin down that turrets[0] carries the requested weapon type.